Two things misbehave. In the shop, a ball the player has bought still shows its lock, because only the default ball counts as unlocked. In play, pressing the pause button and dragging off before letting go leaves the game paused. Owned balls should appear unlocked, and dragging off the pause button should leave the game running.

In ItemSelect, a ball's Lock is hidden only when defaultItem is set, so a purchased ball stays locked even though a character with a positive balance unlocks. I'll use the same rule as characters: hide the lock when StoreInventory.GetItemBalance(IDNumber) is above zero or the item is the default. The shop test should check that SelectBall3's lock is inactive, which probably depends on the fixture giving that ball a balance, while SelectBall2 stays locked.

In Pause, pressing the button while unpaused calls TogglePauseGame right away. A release away from the button only restores the idle sprite, so a drag-off leaves Time.timeScale at 0. I won't defer pausing until release, since the press feedback relies on it. Instead I'll add a pausedOnPress flag, set on the pausing press and cleared on every release, and toggle back on an off-button release. The test taps to pause, taps to resume, drags from the button to 100,100 expecting timeScale 1, then taps again expecting 0, so the flag can't leak into the next tap.